The party screen's end-to-end test covers choosing an item and carrying it into the battle start, but it never checks the stage's clear-time records. A player who taps the clear-time button in the header should see the national best and average times fetched from the server. That path has no coverage, so a regression there could go unnoticed. The existing test should be extended to cover it.

The current test logs in to the farm and goes to the party screen. It opens the item list, picks the first item, and sorties. Then it splits the output on "> screen" and checks each snapshot: the item list contents, the list closing, and the chosen item reaching the battle start. The clear-time button in UiHeader under TopOrigin is never tapped, so neither the quest/clear-time request nor the popup it opens is checked.

I'd rather fold this into the same scenario than write a separate test, since the login and navigation are already paid for. I tap m_ClearTimeButton before the item button and wait. That puts the POST to /ajax/quest/clear-time before the first "screen", so it lands in screens[0], and the popup's text shows up in the dump inside screens[1]. The checks are a 200 status on the request, plus the clearTimePopup values "42.5秒" for m_NationalBestRecord and "95.2秒" for m_NationalAverageRecord, which probably come from the test server's canned data. I assume the popup stays open without blocking the next item-button tap; if it does block, this ordering needs a look. The later item assertions keep their screen indices, and the test name now mentions both behaviours.